Search results can end up pointing at the wrong document. A search runs in the background and reports hits one at a time. If the user switches to another tab before all hits arrive, the late hits get tagged with whatever document is current, so clicking them opens the wrong file. Late hits from an older search also get mixed into the results of a newer one, and hits can still show up for a document the user has already closed. Every result should belong to the document that was searched, and only the latest search for a still-open document should add hits.

Today the search command clears SearchResults and starts one PdfSearch per term on MainViewModel.CurrentDocument's PdfDocument. Every search subscribes the same PdfSearch_FoundTextAdded handler. That handler queues an action on the dispatcher, and the action builds a SearchResultItemModel from e.FoundText and MainViewModel.CurrentDocument.PdfDocumentModel. The existing comment says this outright: the current document is read when the queued action runs, not when the hit was found. So a tab switch between starting the search and delivering a hit binds that hit to the wrong document. Nothing tells one search's hits from another's, so a second search clears the list, and then hits still in flight from the first search flow back in.

The fix is to capture the context when the search starts. I read the PdfDocumentModel into a local once, and use that local both to build the PdfSearch and to build each result. I also keep a counter field that goes up on every search and capture its new value as well. The subscription becomes a lambda that passes e, the captured model and the captured number to the handler, so the handler no longer needs the sender. Inside the dispatched action, I add the hit only if its number still equals the field's current value and the model is still in MainViewModel.OpenDocuments. Both checks happen in the dispatched action, on the UI thread, which is where the counter gets incremented. That keeps the comparison consistent without locking.

I also considered a different approach: unsubscribing old handlers or cancelling earlier PdfSearch instances. But the instances aren't kept anywhere, and I'd need to check whether PdfSearch supports cancelling. Unsubscribing also wouldn't stop actions that are already queued on the dispatcher, so the check at dispatch time is needed either way. The OpenDocuments check compares by reference, which assumes each open tab keeps its own model instance. That needs a look. Multiple terms in one search share one number, so their hits still merge in the order they arrive, as the comment already says. The else branch, where there is no dispatcher, I leave as it is for now. It should be checked to see whether it still uses the current document. Old PdfSearch instances keep running in the background, and their hits are simply thrown away.

Tests should pin down four cases. A hit delivered after a tab switch still carries the searched document. A hit from an earlier search that arrives after a new search has started is not added. A hit for a document closed before the hit was dispatched is not added. Hits from all terms of the current search are still collected.